The mission tests drive a campaign mission only to a win. Three paths have no coverage. The first is losing the whole squad: the mission has to fail, the debrief has to say so with no stars, the dead soldiers have to be recorded, and the same level has to be offered again. The second is a mission with a target to eliminate: killing the other enemies must not end it before the target dies. The third is whether the debrief's saved progress (level, stars, command points, squad and XP) survives a fresh start on the same save data. Regressions in any of these would reach players unnoticed.

Today the mission tests build a briefing's campaign state with the `Campaign(n, xp)` helper, load a level, shoot the enemies down and check the win debrief. They never lose a mission. They never play a level whose end has more than one condition. They never check that what the debrief writes is read back after a restart. I want three new tests in the same class, written in the style the class already uses: `Play.Do` scripts, then asserts on statics and on `Play.Screen`.

An end notification is only visible for a short time before the game switches to the Debrief scene. Both end tests need to catch it, so I'll add a small `WaitForEnd(scene, seconds, text)` helper. It waits a quarter second at a time, for at most `seconds * 4` steps, and stops as soon as `Play.Scene` is no longer the mission scene. It returns whether the text appeared in the screen dump while that scene was still loaded. A single long wait followed by one screen check would miss the notification, because the scene has already changed by then. Polling also keeps the test short when the end comes early.

For the defeat I'll use Level30 at three stars, with `campaignProgress` 30 and empty living and dead lists, so that afterwards I know exactly who died. One click at 512 500 should send the squad into the middle of the enemies. I'll allow up to 80 seconds for the "mission failed" big red notification. After it, the test checks that the scene is Debrief and that no soldiers remain. It also checks that `isMissionPlayedSuccessfully` is false, `didLastMissionFail` is true, the Topic reads MISSION_FAILED, and no `Star0` textmesh is drawn. `nextLevel` must stay 30, the living list must be empty, and the dead list must hold Trooper1 through Trooper4. I'll also assert that `soldierCountInLevel[29]` is four, so the test breaks loudly if the level's squad size changes, rather than failing in a confusing way. Continuing should lead to the Briefing with `nextLevel` still 30.

For the target, Level2 is the mission to use. After Enemy1 and Enemy2 go down and eight seconds pass, `LevelEndCheck` should report KillAllEnemies completed and Eliminate not completed. The scene should still be Level2, with `isLevelGameOn` true. Shooting the Officer should add exactly the EnemyGeneral command-points value to the wallet. The success notification should then show within 20 seconds, and the debrief should follow with `nextLevel` 3.

For persistence I'll rely on what `Play.Start(null)` returns, which is probably the save data, and on `MenusTests.Fresh()`. The test creates the profile "Anna" and wins Level1. It records the wallet and the three surviving soldiers, all of them still Privates. Then it clears the in-memory state: command points, `levelProgress`, `nextLevel` and the living list. It restarts on the same data and waits at MenuMain. From there it expects `levelProgress` 2, one star on level 0, the same wallet, and the same names with the same XP. The Briefing should then show the "2." title and each soldier's name. Clearing the statics first is what makes the test prove the values were read back from the save rather than left over in memory.

One more change outside the tests themselves: another test class is about to build missions from a briefing's state, and it needs `Campaign`. That means raising the helper from private to internal, not copying it. The new tests also use this class's existing `ShootDown` and `Soldiers` helpers, so those probably need no changes, but I'll check their signatures fit.